Many code-behind and controller files in the ASM300AP GUI carry long `using` lists that pull in namespaces the files appear not to use anymore. Examples include the LiveMonitorIP image-area controls, the IMAPI2 interop, the search and sync-search logic, viewer-mode managers, AI logic and several CALRIVEX panel namespaces. This clutter makes it hard to see what a file really depends on, hides true coupling between GUI and logic layers, and gets in the way of dropping project references later. The import lists should name only what each file actually uses, and behaviour must not change.

This file lives in `Lorvolin.Bus.Asx.Gui.ASM300AP.TabItems.ItemContents`, and its header imports far more than its body probably touches. Alongside the namespaces it clearly relies on (APLogLib, DateLib, Controllers, Timer, TabItems, Properties, AsDB, WcfDownloadQueue, OperationDataModel, the Equipments namespaces, ViewModel, `WcfLiveIP.Server.Data`, plus the System threading and printing namespaces), it imports a lot of others. These include LocalSearch, LinkWord, SubWindow, LinkUIParts, `LiveMonitorIP.FromMain.ImageAreaUC`, SampleAreaImage, SampleCuLive, CuLive, IMAPI2, DatabaseWrapper, ExportImage, Search, SyncSearch, EventManager, MainAp, ServiceRemoteObjectLogic, Ai, both ViewerMode namespaces, WcfClient and `LogicMain.Manager`. My plan is to keep the first group and drop the second. Each dropped one needs a check that no identifier in the file resolves through it.

I could run a blanket "remove unused usings" across the whole solution, or move the shared imports into one common place. I prefer a file-by-file pass. A blanket pass would also touch generated and designer files. A shared import list would spread these dependencies even wider, which defeats the point. The same pruning goes into the sibling ItemContents files, the FromMain classes, a dialog and the controllers. In one controllers file, an import of `LicenceKeyManage` becomes a `using static` directive so its members stay reachable the way that file uses them.

The traps are the places where a `using` looks unused but is not. First, extension methods: dropping a namespace can silently remove an extension the file calls. That shows up as a compile error, not a behaviour change, unless an overload elsewhere still binds. Second, name clashes: if two imported namespaces define the same simple type name, any use of that name is already an ambiguity error, so removing one of them cannot silently make it bind to the other type. So for each removal I want to confirm that the type names still in use resolve to the same types as before. Code inside `#if` blocks also needs a look, because a normal build can skip it.

The check is mostly mechanical. The solution should build in every configuration with no new errors or warnings, and the GUI should behave as before. Since nothing runtime-visible changes, the real thing to confirm is that every type reference in the edited files binds to the same symbol as it did.